In the player castle loader, traps are recorded as contained structures, but their layout markers are never added to the path points. A trap sits on the road, so paths through it break. Trap tiles should count as road for pathing, as they already do in the MapContainer variant.

In both switch blocks of the player castle loader, the TileType.Trap case only appends the structure to containedTraps. It never registers the trap's layout with alleysPositions. A comment there even records that this differs from the MapContainer variant, which adds the trap markers. A trap occupies a road cell, so the alley network ends up with a hole wherever a trap stands. Anything that walks or checks road connectivity, such as placing new roads or buildings at free ends, then sees a gap.

I'll make the trap case match the other road-like cases. In both blocks it will call alleysPositions.AddLayout with the layout from buildingsInLayout.GetItem(structure.Type), a GridTransform from the structure's position and rotation, and the shared directionsPool. The stale comment gets rewritten to say traps are path points, as in MapContainer. I'm keeping the containedTraps bookkeeping unchanged. A test should buy and place a trap on a road in edit mode, then check that the road stays connected through it and that the server builds it.